licensing.aspx (class licenseRequest) misbehaves in two places. When the requested scheme GUID matches no profile, the page fails with an exception instead of answering with its usual "profile not found" error. The request type is also off. The page should accept the type parameter values new, update and delete, case-insensitively. It should echo the same lower-case name as the RequestType in its answer. It should pass the matching number on to the remote licence request (1 new, 2 update, 3 delete). Other services and clients rely on those exact values.

Today the page loads the profile with Profiles.GetProfile(SchemeGUID) and then reads ninjaProfile.Scheme straight away. It checks Scheme and Scheme.GUID but never the profile itself. If GetProfile can return Nothing for an unknown GUID, which is probably the case, the page throws before it can set QueryStringError to [Error].Profile_not_found. The fix is to test the profile for Nothing first, in the same condition.

The request type is parsed by comparing the lower-cased parameter with the literals "new", "update" and "delete", and mapping each to HelpersAutoprov.Enums.ServiceRequestType. The shared enum's member names and numbers probably do not match what this page needs. Its names are likely upper-case, and its numbering probably differs from what services.aspx?RequestLicense_v2016 expects. I could patch each use site with string conversions and number maps. Instead I'll give the page a private Enums class that inherits HelpersAutoprov.Enums and shadows only ServiceRequestType with NOTSET, [new], update and delete. Declared in that order, they get 0 to 3. The parsing then compares against Enum.GetName, so the accepted strings, the names echoed in the answer and the numbers sent on all come from one place. All other Enums members still resolve through inheritance.

I still need to check that HelpersAutoprov.Enums can be inherited. I also need to check every use of RequestType in the page, because passing it to code that expects the shared enum would now fail or need a cast. Tests should cover an unknown scheme returning Profile_not_found, the three type values in mixed case mapping correctly, an unknown value staying NOTSET, and the lower-case names and numbers 1, 2 and 3 in the answer and in the remote request.